Requests to the support server can reply out of order. Every call, and every retry from the network-delay prompt, starts its own background thread and connection, so two requests sent back to back race each other. The game depends on order in some flows: it asks for the address list and then sends the exchange that reads it. If the exchange finishes first, it works from stale or missing data. Requests should be sent and answered one after another, in the order the game issued them.

Right now the send method stores the request in lastRequest under the sync lock and then starts a new background thread that calls Run(req). The retry method reads lastRequest and also starts its own thread. Run opens its own connection, waits for one reply and raises On_SupportServerData. Nothing orders these threads, so the reply to the second request can reach the game first. That breaks a chain like the address list followed by the exchange that reads it.

I want a single FIFO behind the existing sync lock, plus a flag that says whether a sender thread is active. Enqueueing adds the request and starts a thread only when none is running. That thread loops: under the lock it takes the next request, or clears the flag and exits when the queue is empty. Run itself happens outside the lock so a slow server doesn't block callers. Checking for an empty queue and clearing the flag in the same locked section closes the gap where a request could be queued just as the thread leaves and then sit unsent. I prefer this to a long-lived worker with a wait handle because it keeps the current thread-per-burst shape and leaves no idle thread behind. Retries go through the same queue, so a retry waits for anything already pending. The cost is that one unreachable port now delays the requests behind it. The class summary should say that replies come back in request order.

A test should send two requests in quick succession and check that the callbacks arrive in the same order. It should also queue a request right after the queue drains and check that it is still sent.